In the barcode label report options dialog, a number typed into the "skip labels" box and confirmed straight away with OK is ignored: the report still skips the old count. Whatever the user types should be used, or labels print on the wrong positions of the sheet.

The options form exposes a `SkipLabels` value that the report uses to skip label positions on a partly used sheet. That value probably comes from `numericUpDownSkipLabels.Value` in the OK handler. A NumericUpDown only turns its edit text into `Value` when it validates, for example on focus loss or Enter. When OK is triggered without that step, `Value` still holds the old number. I could parse `Text` myself in the handler, but I would rather make the control commit its own edit text before the read, for example through `ValidateEditText` or by validating the form's children. That keeps the control's own parsing and its Minimum and Maximum clamping, so bad or out-of-range input acts the same as it does after a normal focus change.

The test needs to copy the failing path exactly. It shows the form so the controls exist, writes "2" into the control's `Text`, and calls `PerformClick` on `buttonOk`, which does not move focus. Then it checks that `SkipLabels` is 2. The controls are found by name so the test does not reach into private fields, which means it needs System.Windows.Forms and LINQ.